In the Runner class, the field and constructor parameter that hold the MiniCSharpCompiler are named "interpret". That is a verb, and it reads as if it were a method. Calls such as interpret.Interpret(...) and interpret.CanInterpret come out awkward. The XML doc comment "Clear the environment of the interpret" is ungrammatical. I want the member named as the noun it is, the interpreter, everywhere in Runner, and the comments to match. This is a readability cleanup only. Runner's behaviour must not change.

Runner keeps a MiniCSharpDTE and a MiniCSharpCompiler. The compiler is stored in a private field called interpret, and the constructor parameter has the same name. The field is used in several places. CanRun returns interpret.CanInterpret. The start routine points StandardInput at a new reader, and StandardOutput and StandardError at one shared new writer. Clear calls interpret.Clear(). The background worker's work handler calls interpret.Interpret with the argument array. With a verb as the name, interpret.Interpret looks like a stutter, and the doc comments inherit the odd wording ("Clear the environment of the interpret").

I'm renaming the field and the parameter together to interpreter. I'm also updating the param tag on the constructor and the summary on Clear so the documentation stays in sync. The field's type stays MiniCSharpCompiler. The class behaves like an interpreter, and renaming the type would spread into other files, which is outside this cleanup. The field is private, so callers should be unaffected. The constructor parameter name does matter for any caller that passes it by name. I doubt one exists, but I'll search the project for a named "interpret:" argument to be sure.

I have to catch every use inside the file, because a leftover reference to interpret won't compile. That makes the compiler the main check. I'll also keep this.interpreter = interpreter in the constructor so the field is not assigned to itself, since a self-assignment would leave it null and fail only at runtime. No new tests are needed. The existing run path should behave the same: CanRun reflects CanInterpret, output and error go through the shared auto-flushing writer, and Clear still resets the environment.